Clean up the hit-effect code in DamageTrigger. It uses explicit (bool) casts to check whether AudioEffect and EffectPrefab are assigned, and it names a local pep, which is unclear. The behaviour should stay exactly the same, but the code should read like idiomatic Unity C#.

When DamageTrigger applies damage to otherEnemy, it checks whether AudioEffect and EffectPrefab are assigned by casting them to bool. Those casts do nothing extra, because Unity objects already convert to bool implicitly, and that implicit conversion does the same null-or-destroyed check. So plain if (AudioEffect) and if (EffectPrefab) behave the same and read better. I keep the implicit form rather than switching to != null. The implicit form is the usual Unity style, and it makes clear that the Unity liveness check is what we rely on.

The local pep holds the ParticleSystem taken from EffectPrefab. I'm renaming it to particles so the Destroy call, which uses its duration as the lifetime, reads plainly. The fallback to EffectDuration stays as it is. Nothing outside this method should be affected. A test would only need to confirm the effect is still spawned and destroyed after the particle duration, or after EffectDuration when the prefab has no ParticleSystem.